Under Mono, the rows in the groups panel's grids (the group list, its related objects and its free objects) stay too short for their font. Their text cells then show up blank. The rows should be tall enough for a line of text, so the names can be read on Mono as they are on Windows.

Right now the GroupsControl constructor leaves GROUP_DATAGRID, GroupRelatedObjectsList and GroupFreeObjectsList at their row template height. Under Mono the rows keep the template's 17 pixels, and a text cell lower than a line of the font is drawn empty. The ListaVariabiliElfe comment also says AutoSizeRowsMode does not grow the bound rows there, so relying on auto-sizing will not help. The fix already used in ListaVariabiliElfe and ScalingsControl is to raise RowTemplate.Height to at least Font.Height + 9, which roughly matches a default row for that font. I'll do the same here in one loop over the three grids, right after InitializeComponent so it comes before any rows are made. Math.Max keeps any taller height set in the designer, and on Windows, where rows already fit, nothing should change.

A test should check, as the ELF symbol-list test does, that each row's Height is at least GetPreferredHeight for AllCells. For these grids that test still needs to be written. I should also look for other grids that might still use the bare template height.